The appointment sync tests only check that appointments get created and deleted between the shop system and the ELVIREN web API. Nothing checks what happens when a booking's date changes after it has been synced. The in-memory shop system in the tests also ignores updates, so a moved web booking would never show up on the shop side. That gap hides any bug where a rescheduled appointment fails to propagate. I want a test showing that a date change on either side reaches the other side after the next sync. It should also show that the local record stores the new web time.

The test double in this file is a shop system held in memory, keyed by estimate number. It overrides the sync hooks: it creates a web model from a shop appointment, deletes by removing matching entries, and its UpdateAppointment override has an empty body. Because that override does nothing, a sync run that finds a changed web booking never touches the shop list. Any test of rescheduling would therefore pass or fail for reasons that have nothing to do with the real flow. The existing tests probably cover only one direction of create and delete, such as the check that account 1002's local store holds estimate "500".

I'll make UpdateAppointment do what a real shop adapter would: find the shop appointment whose ESTIMATE_NUMBER matches the ELVIREN item's EstimateNumber and set its ARRIVAL_TIME to the web item's Date. Using Single is deliberate, because a missing or duplicated estimate should fail loudly in a test.

Then I'll add a test on a fresh account, 1003, deleting its local database first. It inserts a web booking for tomorrow at 10:00 and a shop appointment "800" at 14:00, then syncs once so each side picks up the other. Next it moves the web booking to 11:00 through UpdateAppointment on the API, moves shop appointment "800" to 15:00, and syncs again.

I'm inferring from the earlier test's expected "500" that the web booking gets estimate number "500" on the shop side, and that the shop appointment appears on the web with last name "Shop800", following the create override. The test asserts three things. The shop's "500" is at 11:00. The web's Shop800 booking is at 15:00. The local record for "500" has ELVIRENAppt at 11:00, so a third sync won't treat the change as new. If the base sync already handles the shop-to-web direction, only the double needed fixing; otherwise the shared sync logic still needs a look.